When importing credit card payments in the Equals layout with the option to consider the gross value enabled, the credited value recorded for each line is the net value. When the option is off, the gross value is recorded instead. The option does the opposite of what it says. Users who choose gross get net amounts in the import grid and the reconciliation, and users who leave it off get gross amounts. The Equals import should credit the gross value when the option is on and the net value when it is off. A test should guard this.

In the import module's Equals handling for a record 04, the branch on considerarValorBruto assigns dLcValCredito from reg04.ValorLiquidoRede when the flag is true. It uses reg04.ValorBrutoRede in the else branch. The two assignments are simply swapped, so the fix is to exchange them. The true branch should take ValorBrutoRede and the false branch ValorLiquidoRede. I could invert the condition instead, but exchanging the assignments keeps the branch reading the same way as the option's name. That is clearer for whoever reads it next. Other layouts probably have their own gross/net handling, and I still need to check whether they share the inversion, but this task is the Equals path.

To pin this down, I want a test that drives the private ImportaDTEF step with a hand-built LayoutEqualsModel. Its ValorBrutoRede (100) and ValorLiquidoRede (97.50) must differ so the test can tell them apart. The request has ConsiderarValorBruto set to true, with layout 3, a filial, and a bank. The assertion is that the single grid row produced has ValCredito equal to 100. For this, I set up the module by reflection. I inject a FinTituloModulo built on a recorded context whose lists come back empty, so no title matches. Then I invoke the method and read the private ObterGrids list back.

Forcing the no-title path matters, because the credit value should land on the added row without matching logic interfering. One edge case is fields like NSULoja being empty and NSURede being "0". Those keep the row unmatched but still valid. A companion check with the option off, expecting 97.50, would cover the other branch. The gross case is the one that was visibly wrong.